When the address result grid is filtered, the location IDs that get returned only include checked rows that are still visible. Reviews checked earlier but now hidden by the filter are silently dropped. Every selected location should be returned, whether or not the current filter shows it.

Right now `LocationIds` walks `_dgvResult.Rows`, reads each row's `DataBoundItem` as an `AddressReview`, and yields `review.Location.Id` when cell 0 is true. The grid only holds the rows the active filter leaves visible. So a review the user checked and then filtered out never reaches the caller. The fix is to read the source collection, `_selectedLocationReviews`, and test `review.Selected` rather than the checkbox cell. That way the answer no longer depends on which rows are on screen. This assumes the checkbox column is bound to `Selected`, or otherwise kept in sync with it, which I still need to confirm.

The clear-all routine only resets cell 0 on visible rows. Once `LocationIds` reads every review, hidden ones would stay selected after "clear", so that routine also has to set `Selected = false` on every review before calling `OnCheckedChanged`. A test should check a review, filter it out, and confirm its ID is still returned. It should also clear while the filter is active and confirm nothing comes back.